The shredding tests do not pin down two things. Shredding a single file should ask the user to confirm before it reports completion. Free-space shredding should visibly write into the target folder, not just report success. The tests should check both so that a regression in either one is caught.

The file-shred test checks that `TestEnvironment.Messages` holds only `msg_shred_complete`. If the shred path shows a confirmation prompt first, as I want it to, then the recorded sequence is `msg_shred_confirm` followed by `msg_shred_complete`, and the test has to expect exactly that order. Asserting the whole sequence, not just checking that the list contains the completion message, also catches a prompt that goes missing or appears twice. The free-space test calls `ShredFreeSpace` on `szMount` and then checks that the mount is empty afterwards. That check passes just as well if the method never writes anything.

Before the call I record `Directory.GetLastWriteTimeUtc(szMount)`, and afterwards I assert that the new value is strictly greater. Creating and deleting filler files in the folder should move that timestamp, which proves real work happened there. The existing emptiness check still confirms cleanup. One risk is timestamp granularity: a very fast run could probably leave the time unchanged, so that needs a look if the test turns flaky.